Wizard page 6, Dynamic Wind Pressures, never becomes a working wizard step. It has no constructor that registers it with the host as page 6 between pages 5 and 7, with its title and subtitle. Its show logic never runs, so the Next button is not enabled when the page appears. The page needs to take its place in the wizard and prepare itself each time it is displayed.

Right now the page class holds prjWinds and has a ProcessCmdKey override. It has a show routine, BuildingProjectWizardPage5_ShowWindow, that asks the host for the Next button, but nothing connects that routine to an event, so it is dead code. The class also has no constructor that passes its page number, its previous and next neighbours, or its captions to the base wizard page. The sibling pages 7, 8 and 9 have the same gap, and I'm fixing those alongside this one. Each page gets a Public Sub New that calls MyBase.New with its own index, neighbours and texts, followed by InitializeComponent. For this page the arguments are 6, 5 and 7, with "Dynamic Wind Pressures" and its subtitle.

To wire the show routine I'll add Handles MyBase.ShowWindow instead of calling AddHandler in the constructor. That keeps the declarative style the designer-based forms use. The handler's name still says Page5, which is misleading, but renaming it isn't needed for the fix, so I'm leaving it alone. A test should build the page, check that its index and neighbours are 6, 5 and 7, raise ShowWindow, and confirm that NextStateChanged fires with NextButton.